In the JSON branch of the request-body builder in DefaultWebRequest, the local holding the serialized body is named `_data`. That name reads like a field and sits awkwardly next to `data`. It should get a clearer local name, and the bytes that get sent must stay exactly the same.

When the headers contain a "Content-Type" of "application/json", the method builds a JSON object string by hand. It joins each key of `parms` with its value, quoting both through JsonConvert.ToString. It stores that string in a local called `_data`, then encodes it with RestAPI.Encoding.GetBytes into `data`. The leading underscore suggests a field or a throwaway, and the name differs from `data` by a single character, so it is easy to misread which variable holds the string and which holds the bytes. Renaming it to `json` says what it contains.

This is a pure rename within one block. The format string, the join, the encoding call and the else branch stay as they are, so the request body should be byte-for-byte identical. I keep the hand-built serialization rather than reworking it, because changing how the JSON is produced is out of scope. A test, if any, should check that the encoded body for a known `parms` set matches before and after.